The counter proposal dispatcher agent no longer builds against the current common library. The shared counter proposal operation enum in CommunicationsHelper now uses different member names, and the e-auction consumer agent has already been moved to its renamed enums. The dispatcher should build again and keep its behaviour. A create request must still create a counter proposal. An update request must still update the reply analysis named in the message. When retries run out, the error report must still say CREATE or UPDATE and quote the same reply-analysis reference as today.

The agent reads an operation for each recipient and switches on CounterProposalOperationEnum. CreateCounterProposal routes to CreateCounterProposal(reports, recipient). UpdateReplyAnalysis routes to UpdateExistingCounterProposal(reports, recipient, _replyAnalysisUID). The retry-exhausted error builder also compares against the create member. It labels the message "CREATE" or "UPDATE" and picks either "Original reply analysis: {0}<br/>" or "Reply analysis (counter proposal): {0}<br/>". Both members have been renamed in the shared enum, to CreateNew and UpdateExisting, so every reference here fails to compile.

The least risky fix is a one-for-one rename: the three places in this agent that use the old create member move to CreateNew, and the update case moves to UpdateExisting. Nothing else in the logic changes. I am not adding a local alias or mapping layer, because the EAuction consumer simply switched to the new names, and a second vocabulary would drift. The rule that any non-create value, including an invalid one, is reported as "UPDATE" stays exactly as it is. The agent also needs a using for AlneDex.Entities.Marketplace.Tendering. Which of its references now resolves through that namespace still needs a look.

The main edge case is how the operation value reaches the agent. If it is parsed by name from a message field, as the e-auction agent does with Enum.Parse, then producers must emit the new names. Items already queued with the old names would then probably fail to parse. The producers and any queued data still need a check. Tests should pin that CreateNew takes the create path and UpdateExisting takes the update path with the message's reply analysis UID. They should also check that the retry error text keeps its CREATE/UPDATE label and reference wording, including for an out-of-range operation value.